The buddy message handler is hard to read and risky to edit. Its parsing code uses generic local names such as text, text2, num, num2, array and flag. In the buddy list parser, one cursor walks the online, offline and block lists, so every read must follow the server's field order exactly. With names like these, it is hard to tell which field is which or to spot a misread. Each local should say what it holds. Parsing order, message names, keys and values sent to listeners must stay exactly the same.

The handler takes a string array from the server. HandleMessage switches on inData[0], and each sub-handler reads fields at fixed positions and sends a dictionary message. HandleBuddyList is the delicate one. It starts a cursor at index 2 and reads a list-type field. For "0" it reads an online count and five fields per online entry, then an offline count and four fields per offline entry. For "1" it reads a block count and then that many names. Every field is read with a post-incremented cursor, so one extra or missing read shifts everything after it.

The problem is the names, not the logic. The cursor is num, the list type is text, the counts are num2, num3 and num4, and the arrays are array, array2 and array3. The offline loop's locals differ from the online ones only by a trailing digit. HandleBuddyStatus uses flag for the online bit and text2 for the new name, and HandleBuddyRoom uses text and flag. Anyone checking these reads against the server layout has to trace each local back to where it is sent. The existing comments about field counts help, but the code cannot be checked against them at a glance.

I will only rename locals. The cursor becomes index, the list type becomes listType, and the counts become onlineCount, offlineCount and blockCount. The arrays become online, offline and blockList. The offline loop gets its own offlineUserName, offlineUserNameStatus and offlineUserInfo, so the two loops cannot be confused. In the smaller handlers, text becomes userName, newUserName or roomDisplayName, and flag becomes isOnline. In HandleBuddyRoom the bool is named roomGameID after the key it is sent under, which keeps each local clearly tied to its dictionary entry. In HandleMessage I drop the temporary and switch on inData[0] directly, since the local added nothing.

The cursor-based reads invite a bigger rework, such as a small field-reader helper or per-record parse methods. I am deliberately not doing that here. The goal is to make the current behaviour easy to check, and a pure rename is something a reviewer can confirm leaves every index, parse call and message untouched. A structural change could follow once the names make the layout obvious.

Edge cases are about keeping things identical. Every index++ must stay in the same place and order, including the five reads per online entry and four per offline entry. The optional-field checks in HandleBuddyAdd and HandleBuddyAddRequest (inData.Length > 4 and > 3) stay as they are. So does the language fallback in HandleBuddyRoom when inData.Length <= 6, and the "any value except 0 is true" rule for inData[5]. Message names such as "Network.OnBuddyList", "Network.OnBlocklist" and "Network.br" keep their spelling and case, and so do keys like "IsOnline" and "roomGameID", because listeners match on them. Since these are locals inside this class's methods, nothing outside this class should need to change.

A test should feed fixed arrays through HandleMessage and check the dispatched messages before and after the rename. For a buddy list with two online entries (ten fields after the count), it should confirm that the offline count is read from the right index. It should also cover an offline list, a block list, a status message with the LOGIN flag and one with the rename flag, and a room message both with and without index 6. The test should assert the exact keys and values each listener receives.